When a player reaches the continue offer without enough gems, the run stalls until an ad result such as "earned" arrives. A short-gem continue should instead end the run by itself, leave the gems untouched, and still go to game over.

The existing rule test charges continues at 1, 3 and 5 gems. Each frame it checks that the gem count in PlayerPrefs stays at the expected value. It only reaches "level 4 gameOver" after sending "earned" with "false" to the offer. That message props up the short-gem case: without it, the run probably just waits. I want the continue logic to notice that the player cannot pay and end the run on its own. I would rather do that than make the test drive the ad callback, because a real player with no gems has no ad to decline.

The test should pin down that, with no message sent, waiting 0.6 seconds leaves the last log entry as "level 4 gameOver". The failed ad path still needs coverage, so I reload "gamePlay" and find the ContinueSystem object by name. I send it "earned" "false" and expect the same game over. The test name should say that the run ends uncharged.